Cloud saves lose their "last updated" time: the timestamp never makes it into the stored record, so a loaded save can't tell when it was made. Also, one unknown achievement name in a save stops the remaining achievements from being restored. Both should survive a save/load round trip.

The save record's UpdatedAt is a DateTime, and Compress turns the record into JSON with JsonUtility.ToJson. JsonUtility only writes serializable fields, and DateTime isn't one, so the time is dropped on upload and comes back as whatever the field initializer gives. I'll make UpdatedAt a string holding DateTime.UtcNow.ToString("O"), both as the field default and where the save is built from the last save and the score system. The round-trip format parses back exactly with RoundtripKind. The alternative is a ticks field or a custom serializer, but a string keeps the JSON readable. Anything else that reads UpdatedAt as a DateTime probably still needs a look.

In the achievement restore loop, a name with no match logs an error and then breaks, so every entry after it keeps its initial level. It should log and continue instead. Tests should check two things: the loaded cloud record's UpdatedAt parses to a time no later than the upload, and an unknown achievement name doesn't stop the entries listed after it from being restored.